The error-reporting enums on MTErrorObj are being reduced to a smaller, uniform set of types, severities and actions, and the arbitrage trade code still uses the old fine-grained names (InternalError, Information, Severities.Warning/Error, LogSoftwareError, SendToDevelopers, ShowMessageBox, CopyTextShowMessageBox). Once the old values go, this code no longer builds. Every report in the arbitrage module should move to the new vocabulary. Each report should keep its intent: user-facing warnings still reach the user, failures are still logged at an appropriate level, and the error dialog still picks the right icon and label.

The arbitrage module reports problems through MTError.AddError with three enum arguments. At present it uses ErrorTypes.InternalError and ErrorTypes.Warning, Severities.Warning and Severities.Error, and a spread of actions: ShowMessageBox when an account does not allow arbitrage, LogSoftwareError for caught exceptions and order failures or timeouts, SendToDevelopers for the second "Order ERROR" report in the order-wait catch blocks and for the Suspended/Canceled status, and CopyTextShowMessageBox in one outer catch. There is also a handler that switches on the error type to choose a TaskDialog icon and a "kind" label. It has cases for Information, Warning and InternalError.

These names are going away in favour of a consolidated set. The types become Error, Warning and Info. Severities become Medium, High and Critical. Actions become Log, ShowToUser and None. The other modules touched at the same time map their old values the same way, so I follow that mapping rather than inventing one. Severities.Warning becomes Medium and Severities.Error becomes High. InternalError becomes Error and Information becomes Info. Anything that displayed a message box becomes ShowToUser. Every logging or reporting action becomes Log.

The two "does not allow Arbitrage" warnings keep ErrorTypes.Warning, take Medium, and use ShowToUser so the user is still told. That matters because the send is aborted with a null return. The exception catches become Error/High/Log. The one that previously copied text into a message box becomes Error/High/ShowToUser, so it stays visible. The order-failed, timeout and "Order ERROR" detail reports become Error/Medium/Log. I could have picked per-site severities afresh, but a mechanical mapping keeps this a rename and not a behaviour review.

One real loss is SendToDevelopers. It collapses into Log, so those reports no longer take a separate developer route; they land in the same log as everything else. In the OverflowException catch and the general catch, that means two Log entries per exception. The first is at High with the exception object. The second is at Medium with the account key, the order description and exception.ToString(). I keep both because the second carries the order context the first lacks, even though they now differ only in severity and payload.

In the dialog handler, the Information case becomes Info and still yields "Info". The InternalError case becomes Error and still sets the Error icon, the "Problem" label and the flag the trade thread reads. Because other modules now also report under Error where they used GRID, Closed or Streamer, more reports may reach this branch. If such reports flow into this handler, they would set that flag. That probably needs a look, along with whether the switch has any other labels that now collide with Error.

Beyond this file, every other AddError, WriteLine and MTErrorObj constructor call in the solution has to move over, and the enum definitions themselves change. The first check is simply that everything compiles. A test should pin down two things. First, an account with CryptoAllowArbitrage false still produces a Warning at Medium with ShowToUser, and the send returns null. Second, the dialog handler maps Info to the "Info" label and Error to the Error icon with the "Problem" label and the flag set, while Warning still gets the Warning icon.